Playing the second-stage rotating cannon variant, ROTATING_CANNON_2_2, does not show the fire-from-trap magic animation that its sibling cannon cards use. It should get the same fire effect as the other rotating cannons, so the visuals match the card family.

In CardGraphics, the branch that picks the magic animation prefab checks cardSubType against the rotating cannon subtypes and loads "Prefabs/EffectPrefabs/Fire/FireFromTrap" on a match. The condition tests ROTATING_CANNON_2_1 twice and never tests ROTATING_CANNON_2_2. This looks like a copy-paste slip. Because of it, a 2_2 cannon falls through to whatever later branch or default applies, and probably ends up with the wrong animation or none at all.

The fix is to make the second comparison in that condition check ROTATING_CANNON_2_2. I am not restructuring the chain into a switch or a set lookup, because a one-token change keeps the risk small. Other switches or if-chains on these subtypes may carry the same slip, so they still need a look. A test should confirm that each of ROTATING_CANNON_1, 2_1, 2_2 and 3 resolves to the FireFromTrap prefab.